When a game is reset, logic components do not reliably end up in their configured default state. A light with ResetDefault set to IsOn, for example, should switch on its output, but the lamp is probably never told to. The same likely applies to the start defaults. Reset and start should drive every switch and light component to its configured default, with the resulting command reaching the component's output, so the physical setup matches the configuration.

DefaultsManager builds two lists, _defaultResetCommands and _defaultStartCommands. Each is a CommandDefinition addressed to the logic component's Id, lc.Id. One branch picks CommandType.SwitchOff or SwitchOn. The other branch picks CommandType.LedOff or LedOn. In both, the choice is Off when the default is SwitchDefaultType.IsOff and On otherwise. These look like low-level, type-specific commands. Sent to a logic component id, they are probably not handled as operations that change the component's state and then drive its output. That would explain why the lamp never gets anything. I still need to confirm how the command dispatcher treats them.

I will issue CommandType.SwitchOffOperation or SwitchOnOperation for both branches and for both reset and start. The component then handles the default as it would a normal switch operation. It updates its own state and forwards the result to its output. Another option is to keep separate LED commands or to send output commands straight to OutputId. Both would bypass the component's state and leave the logic and the hardware out of sync. Merging the branches onto one command type only works if the operation handler also covers light-style components, so that is worth checking. The IsOff test and the on-otherwise fallback stay as they are. A test should configure a Light component with ResetDefault IsOn, bound to an output "Lamp". It should then trigger ActionType.ResetGame from GameController and wait until "Lamp" receives CommandType.On.